Two bugs show up in matches. First, a team's kick strength depends on how many counters it has: power is applied once per counter, so it compounds, and is truncated at each step. It should scale the kick exactly once. Second, on phones that draw frames faster than physics runs, a tap can be dropped and the counter never gets picked. A tap should always select a counter.

In every LoadPlayerAttributes override (TeamControllerImpl, AITeamController and BTTeamController) and in BTTeamControllerProxy's LoadRemotePlayerAttributes, forceMultiplier is set to itself times the team's power. That runs once per counter, so with five counters the multiplier grows by power to the fifth, truncated each time. The tidy fix is to keep the value the team starts with in a protected baseForceMultiplier, captured in Awake. Each load then computes base times power, so loading every player gives the same result. Counting players or resetting the value before the loop would also work, but either one ties correctness to the load order.

Selection only checks Input.GetMouseButtonDown inside FixedUpdate. That flag lasts one frame, so a frame with no physics step loses the press. I'll latch it in Update while it's our turn and clear it at the end of FixedUpdate. The BT override needs the same change. In MatchTest I'll assert that each team's forceMultiplier equals 200 times its power. I'll also add a test at timeScale 0.5 that steps until a physics tick has just run, then presses on a frame with no physics step. After the next step the team should have focus and the target should sit on LeftAttack.